Borderless MDI windows can only be resized by dragging one edge at a time. Grabbing a corner should resize both directions, with the diagonal cursor. The header also needs a right-click menu to toggle snap-to-screen and stay-on-top. Its captions must be translatable through `MdiForm.SnaptoscreenText` and `MdiForm.StayontopText`, and the menu should not appear for docked windows. Dropping one floating dockable window onto another should group both into a new container in the second window's place. Callers need a way to show a window centred on its owner. Subclasses need overridable close handling and a way to activate the window when the global mouse hook sees a press on it.

Today MdiForm draws its own frame from four FixPointPanels: top, bottom, left and right. Border_FixPointMove picks the edge to move with an else-if chain on the sender. A drag can therefore only ever change one side. There is nothing at the corners either: the left and right panels run the full height, so a corner press lands on a vertical edge and gets the west-east cursor. To get a diagonal resize, the corners need their own grabbable areas, and the move handler must let a single sender move two sides.

I'll add four corner panels, each borderWidth square, placed in the layout code next to the edge panels. Because the edge panels overlap those squares, each corner gets BringToFront after the bounds are set. The corners need the same back colour and FixPointMove wiring as the edges, and both the constructor and the BorderColor setter currently loop over the literal list of four edges. I'll replace that list with a private Borders property covering all eight panels, so the two loops cannot drift apart.

In the handler I'll derive four flags, left, right, top and bottom, from the sender and apply them with independent ifs rather than else-if. That way a corner adjusts both its horizontal and vertical side in one move. The existing minimum-size checks on the left and top adjustments stay as they are. No single sender sets both left and right, or both top and bottom, so the X and Y adjustments cannot fight each other. Corners also get public FixPointCorner… accessors, matching the existing edge accessors.

The header menu is built once, in a HeaderMenu method. Its Opening handler reads the static caption strings each time, so a language switched after the form was created still shows. It also syncs the check marks from snapToScreen and TopMost, because either can change by other means. It sets e.Cancel when the form is not TopLevel, since stay-on-top and screen snapping mean nothing for a docked child. The clicks go through the SnapToScreen property and TopMost rather than the field, so whatever the setter does still runs.

For dropping, the drop code already docks into a target found by FindDockTarget. I'll add an else branch for a dockable form that is not an MDI child. It looks in MdiForms for another form that is dockable, top-level, not already a container (MdiChildrenControl is null), and spans the cursor. That form is asked for NewMdiContainer. A null result means the form doesn't support grouping, so nothing happens. Otherwise the container takes the other form's bounds, is shown, and docks the other form first and this one second. NewMdiContainer and its default behaviour need a look elsewhere. I also want three small helpers:
- ShowCenteredOwner sets Owner, centres and shows.
- A protected PerformActivationOnGlobalMouseActivity activates a top-level form, or focuses a child, when an inactive form is under a hooked press.
- A virtual OnClose lets close buttons route through one overridable point.

Tests should check the following:
- Dragging each corner changes both the expected dimensions and the location where appropriate.
- A left-corner drag that would go below MinimumSize.Width leaves the width alone but still applies the vertical part.
- BorderColor reaches the corners.
- The menu is cancelled for a docked form and shows the current captions and checks.
- Dropping one floating dockable form on another yields a container holding both, at the second form's old bounds.